The cluster gateway implementation binds its query format reader to a different QueryParams type than the one the remote data access readers use. Both sides should agree on a single parameter type, so readers can be handed to the gateway without conversion or ambiguity.

Right now the alias GatewayQueryFormatReader is IQueryFormatReader over CalnoRix.ZalriVio.Schema.QueryParams. This file sits under the RemoteDataAccess namespace. There, an unqualified QueryParams probably resolves to the RemoteDataAccess type first, because C# looks in enclosing namespaces before it looks at using directives. ContinualQueryFormatReader, for example, implements IContinualQueryFormatReader<QueryParams> from inside that namespace tree. So the gateway alias most likely names a different closed generic than the one the readers implement.

I will point the alias at CalnoRix.ZalriVio.Client.ClusterMonitor.RemoteDataAccess.QueryParams and write it fully qualified. A using alias cannot rely on the file's other using directives, and the Schema using still stays in the file. I could instead move every reader onto the Schema type, but that touches far more code.

This sits inside a wider tidy-up of stale and ambiguous usings across the project. Any remaining place that assumes the Schema type behind this alias still needs a look. A test should confirm that a QueryFormatReader instance is accepted wherever GatewayQueryFormatReader is expected, and that query parameters reach the gateway intact.